When the actual section modulus of corrugations is checked in exhaustive mode, the reported z comes from the C-II "open at both ends" sub-rule even when the C-I simplified formula already passed. Passing z is then replaced by a value from the other sub-rule. Exhaustive evaluation should still run both sub-rules, but the reported z should be the value from the sub-rule that decided the pass.

Right now the method calls ActualSectionModulusOfCorrugations_OK_Sub1 and writes its result into the out parameter z. If that fails, or if exhaustiveEvaluation is set, it calls Sub2, and Sub2 writes straight into the same z. The boolean is handled correctly, because Sub2's result is OR-ed with ret0_. But the out value is always the last one written. So in exhaustive mode a passing Sub1 result gets overwritten by whatever Sub2 computes, and that may belong to a sub-rule that doesn't even apply or that failed. The existing comment describes this overwrite, but it isn't the behaviour we want.

I'll give Sub2 its own local z2. I copy it into z only when Sub2 succeeds and Sub1 did not. Sub2 still runs in exhaustive mode, so its evaluation still happens and is probably still logged when predicates are logged. One edge case: when both sub-rules fail, z stays at Sub1's value, where before it would have been Sub2's. I'll accept that and update the comment to match. A test should run exhaustive mode with Sub1 passing and check that z equals Sub1's value. It should also check that when Sub1 fails and Sub2 passes, z equals Sub2's value and the method returns true.